The layout code that runs when the display DPI differs from the default positions the filter buttons and their labels (black and white, sepia, vivid colors, glow, noise, vintage) using running offsets stored in variables called num1 through num6. Reading it, you cannot tell which offset belongs to which control without tracing every line. I want those variables to carry meaningful names so the intent is obvious at a glance. On-screen placement of every control must stay exactly as it is today.

When CarmelTools.dpiIsChanged is true, the method moves panel1 to Left 3 and then lays out two rows of controls. The first row starts at 9 and holds black and white, sepia and vivid colors. The second starts at 12 and holds glow, noise and vintage. Each following control's Left is the previous Left plus the previous button's Width plus 15, and each label shares its button's Left. The integers that carry these positions are named num1 to num6, which hides which control each one is for and makes an accidental swap between the rows easy to miss.

I'm renaming each variable after the control it positions: blackAndWhiteLeft, sepiaLeft, vividColorsLeft, glowLeft, noiseLeft and vintageLeft. I could fold the arithmetic into a helper that walks a list of button/label pairs, and the repeated pattern does suggest one. But that reshapes the code for six assignments, and it risks losing the fact that the two rows start at different offsets. Plain renames keep every expression and its order exactly as it is, so behavior cannot drift.

Nothing outside the method refers to these locals, so nothing else needs updating. The early return when dpiIsChanged is false is untouched. A test, if this form has layout coverage, should check that under changed DPI each button and its label share the same Left. It should also check that the first row begins at 9 and the second at 12, and that each next Left equals the previous Left plus that button's Width plus 15.